The controller check `IsOpenedOring` has a garbled name that hides what it answers: whether a window's object already exists or is still loading and not yet disposed. All callers should use a clear name that says "opened or opening". Other unclear names, such as `Ergodic` for the depth-first walk, should also read plainly.

In ControllerBase, `IsOpenedOring` returns true when `_mono_object` is non-null, or when `_loading` is set and `_disposed` is not. That means the window is open or on its way to being open. "Oring" reads like a typo, and anyone skimming MailInforController's branch chain has to look at the base class to see why it differs from the plain open check. I'm renaming it to `IsOpenedOrOpening` and leaving the body unchanged. I'm not adding a new method and keeping the old one as an alias, because two names for one check would only spread the confusion.

Because this is a rename, every call site has to move together. In this file that covers the shop, reincarnation-result and self checks that decide `_showedNum`. Elsewhere there are MailController, the test client's SignInWin check, and ControlerManager's dispose loop, whose comment also names the method. Anything that still refers to the old name, including reflection or string lookups, still needs a search. Behaviour must not change, so the existing mail-display and dispose tests should pass as they are. I'm also renaming `DataComponent.Ergodic` to `Traverse` in the same cleanup, and any overrides of it need the same rename.